The UI test driver answers each form on the tick after it shows. That is too early for a form like the card-insert wait screen, whose message and controls only settle later. Tests need a way to hold a step until the form reaches the state they mean to check, such as a progress bar that has advanced. Existing steps should behave as they do now.

Right now the driver's tick handler acts on a form only when the form showed on the previous tick and the head of the pending queue names that form. Past that check it acts unconditionally. For frmChkCardInsert, which probably polls the reader on its own timer, acting that early would likely read the label before the waiting message appears and cancel before the form has done anything. I could add a fixed delay, but that is fragile, and a test per form can't express its own readiness condition that way.

So Step gets an optional readiness predicate on the form. It defaults to always true, so every existing Step and helper keeps today's behaviour. The handler adds a check on that predicate, so it returns without acting until the predicate passes. Because shown is still updated each tick, the step retries on later ticks. The new reader test should pin this down by waiting for progressBar1 to reach 2, then reading lblMessage and cancelling.